Hand tracking is read all over the game through bare joint numbers: 9 means the left hand and 10 the right. The flapping-wing controller reads its hand heights this way, and so do the cursor, several gestures and the minigames. Nobody can tell which joint is meant without looking it up, and it is easy to type the wrong number or swap the hands. The pose lookups should say which body part they read. Behaviour must not change at all: every place must still read exactly the joint it reads today.

In this controller, each physics step reads the primary user's pose from GenericPoseManager.instance.poses at index primaryUser. It then takes the y position of joints[9] for the left hand and joints[10] for the right. Both readings get the same offset: adj * 1.2f when player.InDangerArea() is true, and plain adj otherwise. The frame-to-frame difference against prevLeft or prevRight becomes a force on leftHandRigidbody or rightHandRigidbody and on the chained parent rigidbodies. The arithmetic is fine. The trouble is that 9 and 10 say nothing, and the same two numbers appear in every gesture and minigame that touches the hands.

The index literals are the root of it. A reader has to know the pose layout to tell that 9 is the left hand. The comments scattered through the project ("Joint 10 feeds the right-hand queue", "Joint 10 is the right wrist") only exist to make up for that. I want each lookup to name its joint through a Joints enumeration, cast to int because joints is indexed by integer. Everywhere, LeftHand should stand for 9 and RightHand for 10. Shoulder and spine lookups elsewhere get the same treatment: 3, 4 and 2 become LeftShoulder, RightShoulder and SpineShoulder.

I could declare two private constants in this class, which would be the smallest local fix. But the same indices are used in the cursor, HandPedalGesture, HandWalkGesture, PaddleGesture, FlapGesture, FishingHandLiftGesture, GestureManager and several Mibelia scripts. Per-class constants would only multiply the places where the mapping could drift. One shared enumeration keeps the mapping in a single spot. I could also hoist the repeated pose lookup into a local variable in this method. That would be a fair cleanup, but it changes more than I need. I'll keep this pass to a pure rename of indices so it is easy to check.

The main risk is a silent behaviour change. If the enumeration values are not exactly 9 for LeftHand and 10 for RightHand (and 3, 4, 2 for the shoulder and spine members), then every call site quietly reads a different joint. Nothing will fail to compile. The wings would just be driven by the wrong limb. So before anything else I need to check the enumeration's declared values against the pose format. Each replacement must also map index-for-index, including any call site whose local variable name disagrees with the joint it reads. The job here is to translate numbers into names, not to reinterpret intent.

The change has to reach every file that indexes joints by number, not just this one. That means the left/right pairs in the gestures, the cursor's hand selection, the throw and target scripts that fill the hand movement queues, the level selection that picks a wrist by trainLeftSide, and the slot picker that compares wrists against the body joint. After the edit, a project-wide search for joints[ followed by a digit should come back empty. Stale comments that cite raw joint numbers probably deserve a look too.

A test should pin (int)Joints.LeftHand to 9, (int)Joints.RightHand to 10, and the shoulder and spine members to their old indices. That way any later reordering of the enumeration breaks loudly. For this controller, feeding a fixed pose sequence should still update prevLeft and prevRight the same as before, both inside and outside a danger area. The forces on the hand and parent rigidbodies should match too.